The mail settings entity cannot yet store the send-time authentication method, the POP-before-SMTP server, the account or the password, so what the user picks in the SMTP setting controls cannot be saved. Touch-controller link settings likewise have no per-child details. Both should be storable.

The SMTP setting controls share an abstract base with a `MustOverride` `Authentication` property typed `Midarel.Entity.MailAuthenticationTypes`. Its `ChangeEnabled` and `Check` compare against `PopBeforeSmtp` and `None`. This control maps `AuthenticationComboBox.SelectedIndex` straight to the enum with `CType`, and back with `CInt`. The sibling control only uses a `PopBeforeSmtpCheckBox`. The mail setting entity now gains an `AuthenticationType` of that enum, plus `PopServer`, `AccountID` and `Password`. I am writing the type as plain `MailAuthenticationTypes` in the base and in both overrides so every place reads the same. Whether `Midarel.Entity` is imported for these UI files, at project level or per file, still needs a look. Without that import, the shortened name will not resolve.

The combo-box mapping depends on the list items staying in the same order as the enum values, as the doc comment says. Inserting an item, or reordering the enum, silently breaks it. In the checkbox control, any value other than `PopBeforeSmtp` reads back as `None`. A test should round-trip every enum value through this control's `Authentication`. It should also confirm the checkbox control's collapse to `None`. Finally, it should check that `GetTccLinkSetting` creates two children for `Group128` and one child otherwise.